The DMX UDP node connection has two problems. If sending the handshake request fails, the UDP client is left open and half-initialised. After a single error in the receive callback, the client stops listening for replies for good. Both should recover cleanly so the connection stays usable.

In the enable path, I build the 0xE5 request from the local port and call `mClient.Send` directly. If that send throws, the exception propagates, but `mClient` is still an open socket that nothing will close, and later code could mistake it for a live connection. I wrap the send, close the client, null `mClient`, and rethrow. That way the caller still sees the failure and the state matches "not enabled". I could swallow the error and return, but rethrowing keeps the existing failure semantics for callers.

In `mClient_receive`, the catch block currently ignores everything. The receive loop probably re-arms `BeginReceive` only on the success path, so one bad packet or transient error silently ends reception. In the catch, I copy `mClient` to a local so a concurrent teardown that nulls the field can't race me. If the local is non-null, I re-arm `BeginReceive` with the same callback. I guard that with its own try/catch, because once the client has been closed the re-arm itself throws, and that is the expected way for the loop to end. A test should show that an exception in the callback does not stop later packets from arriving. A second test should show that a failed send leaves `mClient` null.